The SEFIP export offered from the accounting export screen has no automated coverage. Municipalities report individual contributors (pessoa física service providers) to the social security system through this file, so a wrong layout or total is a real compliance problem. We need a regression test. It should show that exporting March produces a SEFIP file with correct fixed-width records. The file must list only the individual paid that month, with the amount paid and the INSS withheld, and must leave out the company supplier paid in the same month.

The test suite already covers other accounting exports through the same screen, such as Sagres (TCE-SE). It uses helpers like MesAberto, OrcamentoExportado, EmpenhoLiquidadoEPago, CheckListSemFalha, AbrirPeloBotao and Arquivo. I add a new region for the SEFIP export and keep to those conventions rather than building data by hand. The setup has a consignment account (218810101, "Consignações a Pagar") and a supplier row in Fornecedor_credor with a PIS/PASEP number for the individual. A CPF supplier is paid 2000 with 220 withheld. A CNPJ supplier is paid 900 with nothing withheld, so it has to be filtered out.

On the screen I select the rbSEFIP radio, choose "Março" in cbbMes, mark SEFIP, set txtDestino to a scratch folder and click btnExportar. I wrap this in Mensagens and assert that no message box was raised. That catches validation failures that would otherwise pass silently.

The assertions pin the structure. Every line in Sefip.re is 360 characters. The record types come in the order 00, 10, 30, 90. The header carries the year, month 03 and the code 115. The worker record, after trimming trailing spaces, must equal a field-by-field concatenation. Those fields are type 30 with a following "1", the CNPJ, the PIS, category 13, the name padded to 70, and the CPF. Last come the remuneration and the INSS, each as 15 digits in cents: 200000 and 22000. Comparing exact strings catches off-by-one padding and cents-scaling errors. It also confirms the company supplier never shows up as a worker. I leave the totals in record 10 unchecked for now. What exactly the export writes there still needs a look before I assert on it.